The vertex loop in the flame's Update keeps a separate counter `i` that always has the same value as the loop index `vertexIndex`. Two names for one value make the loop harder to read. A later edit could also change one and not the other, without anyone noticing. Please tidy the loop so it uses a single index. The flame's behaviour must stay exactly the same.

In Update, `i` starts at 0 before the for loop over `vertices`. It is incremented once, as the last statement of each pass, and nothing else writes to it. The loop body has no `continue` or early exit that could skip that increment, so `i` always equals `vertexIndex`. It is read in two places. One is `WrapInt(i,iterations)`, which picks the ring index so that matching left and right vertices stretch together. The other is the `i < iterations` test, which chooses `-lineWidth` or `lineWidth` as the rest x for the Lerp.

The fix is to drop `i` and its increment and use `vertexIndex` in both places. That way the ring mapping and the side choice come straight from the loop variable. I could instead keep `i` and turn the loop into a while, but the for loop already owns the index, so the counter adds nothing. No other part of the file should need to change, though `WrapInt` probably deserves a look to confirm it only uses its arguments. The check is simple. With and without the mouse button held, each vertex's z target and rest x should match the current values, including the first and last vertex and the one at index `iterations` where the side flips.